The UI tests repeat the same setup code in several test classes. Writing a one-department DEPT.xml into a folder is coded once as a private helper in the file tests and again inline in another test, and that inline copy also sets the department's group number. Typing codes into CodeEdit and pressing Record > New is a private helper in the register tests and a hand-written loop elsewhere. The copies already differ and will keep drifting. Each of these setups should be written once and shared by every test class.

Today FileTests has a private SaveDept that builds a file with createEcrFile2(1, 1, {1, 3, 4}), sets dept_code and the name on the first R_Depatment_2 record, and saves it as DEPT.xml. Another test does the same inline but also sets preset.group_no to 1. RegisterTests has a private AddDepartments that types each code into CodeEdit and clicks menu_NewRecord_Click, and at least two other tests write that loop out by hand. Every test already owns a Harness, so the Harness is the natural home for both helpers.

I will make SaveDept a static method on Harness, since it needs only a folder and no running form, and make NewRecords an instance method that chains Type and Click. I prefer that to a shared static helper class or a base test class, because the other test helpers already live on the Harness. The record-entry steps apply to whatever tab is current, so I am naming the method NewRecords rather than something tied to departments. The shared SaveDept takes the fuller form and sets group_no to 1. That changes what the FileTests folders contain, so I need to check that their open, load and copy assertions still hold. The now-unused MainForm local in the inline test can go as well.

Beyond the helpers themselves, every call site moves to Harness.SaveDept or h.NewRecords, and the private copies are deleted. The existing assertions keep their job as the check, such as the expected "03", "05", "09" in DeptList and the load message after opening a folder. No new test is needed, but the whole suite has to pass unchanged after the move.